Starting a game from the menu can begin in the wrong player mode. In both the single-player and two-player paths, the game mode is entered while TwoPlayer still holds its old value. TwoPlayer should already be correct when the game starts, so setup matches the chosen mode.

In the menu switch on MenuSelectedArrowIndex, case 0 calls ChangeToGameMode() and only afterwards sets TwoPlayer to false. The two-player path works the same way: once a second pad's Start is found, it creates SecondPlayerAvatar if needed, calls ChangeToGameMode(), and then sets TwoPlayer to true. Probably ChangeToGameMode() reads TwoPlayer to decide what to set up, such as the second avatar or the camera or viewport layout. That means a game started right after playing the other mode is configured for the wrong player count. I still need to confirm in ChangeToGameMode what exactly depends on the flag.

The fix is to assign TwoPlayer before calling ChangeToGameMode() in both branches. I'm not passing the mode in as a parameter, because other callers would then need to change too. Clearing find2Player can stay after the call. A test should play two-player and then start one-player, and the reverse, and check that the new game's setup matches the chosen mode from its first frame.